The main menu canvas only fills the screen because the host sizes it by hand, once at scene build and again on each resize. The canvas should follow any screen size or rotation on its own, through normal UI layout, so nothing has to resize it specially.

Right now the scene builder sets the Canvas RectTransform's sizeDelta to Screen.width by Screen.height and hands that transform to MainMenuManager as canvasRect. The player's Resize then looks the canvas up with GameObject.Find("Canvas") and sets its sizeDelta again. Start forces a fixed screen size first, 1280 by 720, so that the first sizeDelta is right. Only this hand-written sync keeps the canvas full-screen, and it is tied to the name "Canvas". A canvas built any other way would not follow the screen.

I'm going to stretch the canvas with its anchors instead: anchorMin at zero and anchorMax at one. Layout then sizes it from its parent whenever the screen changes. That lets me drop the Find and sizeDelta code from Resize and the forced SetScreen from Start. I also rename Panels to UiRects, because it covers every RectTransform. I still need to check that the engine's layout gives a stretched root rect the full screen, and what screen size applies when Start no longer sets one. A test should turn or resize the screen and check that the canvas is reported as relaid to the new size and that the panels slide by the new width or height.